The delayed free in this layout view currently runs FreeNow on a thread-pool thread when its timer fires, so it touches the body's UI controls from the wrong thread. Freeing needs to happen on the body's UI thread so it cannot race with or break the UI.

GetFreeTimer lazily creates a System.Timers.Timer with a 100 ms interval, starting disabled. Free enables it, and FreeTimer_Elapsed disables it and calls FreeNow when CanFree is true. The doc comment states plainly that Elapsed runs on a thread-pool thread, so FreeNow can run off the UI thread. FreeNow probably touches controls, which is unsafe there. The smallest fix is to set SynchronizingObject to LayoutView.gc_body, so the timer marshals Elapsed onto that control's UI thread. I prefer this to wrapping FreeNow in Invoke calls or swapping in a Forms timer, because the rest of the timer handling stays as it is.

Marshalling brings one edge case. An Elapsed callback can be queued just as something on the UI thread disables the timer. So the handler should also check FreeTimer.Enabled and skip a stale tick. gc_body must exist when the timer is first created, which needs a look. A test should check that FreeNow runs on the UI thread and does not run once the timer is disabled.